Two Cades signers that use different certificates interfere with each other, because the signing certificate is shared across all instances. The last certificate loaded is the one that gets used. Separately, verification can return true when a signer's own signature is broken, as long as a valid counter-signature follows it. Each signer should sign with its own key, and any failed signature should make the result invalid.

The `_certificate` field on `Cades` is static. When one builder calls `WithCertificate`, it overwrites the certificate every other instance will use. The test class even carries a comment saying its tests must not run in parallel for this reason. I'll make the field an instance field. The static `CryptHash` probably reads `_certificate` to sign with the private key, so it can't stay static once the field isn't. It has to become an instance method too. Any other static members that touch the field still need a look.

In verification, the counter-signature loop assigns `isValid = VerifySigner(...)`. That replaces whatever result the outer signer produced, so one valid counter-signer can hide a failed signer. Combining the two with `isValid &&` keeps an earlier failure in force and still stops at the first bad one.

I'll add two tests. One signs with two different certificates and checks that each output verifies. The other tampers with the signing time, adds a valid counter-signature, and expects `IsValid` to still be false.